The monitor history code in mainForm no longer recognises SQL Server connections. The C1 data schema's ConnectionTypeEnum uses new member names, and the branches that pick the SQL Server provider for the response date-range and response queries still compare against SqlClient. SQL Server users need those queries to go through the SqlClient provider again, the same way the other forms pick their provider.

In this part of mainForm, two routines build a provider-specific command from cnn.ConnectionType. One gets Max and Min of dtCreated from MonitorResponses for a RequestID. The other runs a query with @StartDate, @EndDate and @ID parameters. Each has an OleDb branch and an ElseIf branch that creates a SqlConnection and SqlCommand. That ElseIf compares against ConnectionTypeEnum.SqlClient, which is not the member the enum now uses for SQL Server. The other forms are moving to the same names. formAvailability, formAlertsLog and formPages all test for SqlServer, and the OleDb branches use OleDb.

The fix is to compare against ConnectionTypeEnum.SqlServer in both places. I am not adding a fallback branch or mapping code, because every other form already settles on the same pair of names. The OleDb branches above these lines need a look too. If they still use an old member name, they have the same problem. The parameter set-up and the shared code that finds "@ID" by name stay as they are. Other ConnectionTypeEnum comparisons in the project probably still need checking for stale names.

A test should open a SQL Server connection and confirm that both routines build a SqlCommand and return the Max and Min dates and the response rows. A second test should confirm that an OleDb connection still takes the OleDb branch.